Several trailing comments on the operation data classes still call the parent type "MeanSurface". The parent properties are actually typed MnesicSurface. This stale name misleads anyone reading what a clone, mutate or crossover operation carries. The comments should name the real type, so the documentation matches the code and a search for the type finds these places.

OperationCloneData, OperationMutateData and OperationCrossOverData each expose parent properties typed MnesicSurface. Their trailing comments still say "MeanSurface" or "MeanSurfaces", a name that probably refers to a type no longer in use. No behaviour depends on this. The fix is purely in the comments: I only rename the type in them, to MnesicSurface and MnesicSurfaces. The class names, properties and constructors stay untouched. I leave the other wording, including the "bea" typo, as it is, so the edit stays a pure name correction and is easy to review.

This belongs with a wider readability pass over unclear identifiers in other files, such as zomm0Gran, extern1, CurrPath2 and NeuranSize. Each of those renames is local to its method, so there is no ripple. I should still search the project for any remaining "MeanSurface" mentions in comments. Since nothing executable changes, a test only needs to confirm the project still compiles and the genetic operations behave as before.